Wisp motes fly faster or slower depending on the player's frame rate. Their spin speed changes with it too, and so does the rotation of elite visual children. These motions should run at the same real-time speed on every machine so that gameplay and visuals stay consistent.

In the mote state's per-frame logic, `stopwatch` advances by `Time.fixedDeltaTime` each time it runs. The flight interpolation in `LerpPosition` probably reads that stopwatch, so a player at a high frame rate sees motes reach their target sooner. The spinner works the same way: it rotates by 45 times `Time.fixedDeltaTime` per call, so the intended 45 degrees per second really scales with the frame rate. The per-frame `Update` that spins three elite child transforms has the identical mistake. The fix is to scale by `Time.deltaTime` everywhere these run per frame.

I am not moving this logic into `FixedUpdate` with the fixed step, because it drives visuals and movement that should track rendered frames. I should still confirm whether the mote code actually runs in `Update`. I also need to check any timeout or threshold compared against `stopwatch`, since those will now be measured in real seconds. A test should confirm that flight time and degrees rotated per second come out the same at different frame rates.